The flash form's target list is unreliable. Boxes found by a network search show up only if they are found while the form is open. Whenever the form is shown, the list is rebuilt from the map's monitors alone, so any box found earlier, or found while the form was hidden, disappears. Box entries are also labelled differently from monitor entries. Every time the form is shown, and as boxes keep arriving, the list should give the map's monitors first and then the monitor behind each found box, all in one label style.

At present `AddList(i)` appends a new `cProduct` for link `i` to `targets` and adds a "Box <ip> ID <n>" line to `cbMonitor`, whether or not the form is visible. Separately, `fFlashExpress_VisibleChanged` clears both collections when the form becomes visible and refills them with only the `p.cMon` entries. Boxes found before opening, or while the form was hidden, are therefore lost. Boxes found while the form is open are kept until the next time it is shown. The two paths also format entries differently.

I want one place that rebuilds the whole list: `Fill(boxes)`. It clears `targets` and `cbMonitor`, adds the map's monitors, then adds a TCP/IP `cProduct` for each of the first `boxes` links in `p.ctcp.link`. It builds every combo line from `targets` with the existing "Name ID n (port or IP)" format and selects index 0 when there is anything to select. I could patch `VisibleChanged` to re-append the boxes instead, but two code paths are what let the list drift. `AddList(i)` becomes `Fill(i + 1)`, guarded by `Visible`. This assumes links `0..i` are filled when link `i` is reported, which probably needs a check against the search code. While hidden it does nothing, because the next show rebuilds anyway. On show I pass `p.ctcp.IinkCnt`, an oddly spelled name. I should confirm it is the live count of found links.

A test should search with a stubbed box before opening the form and check that the box appears after the monitors. It should also find a box while the form is open and check it is listed exactly once, with the same label format.